The "What's New" web form, like several sibling forms, still carries names that don't match what the code does. Its page-loading worker is called as if it fetched contact data. Locals have throwaway names like f1, retVal1 and html_array. The resize logic stores null checks in flags and then compares those flags to true. It also converts values that are already integers. This makes the form harder to read and easy to misread when copying it. I want the names and simple expressions to say what they mean, with no change in how the form behaves.

Today the form's load path shows a wait window. That window runs a worker named WorkerMethodGetContactData, and the worker joins a generated head section with the OTAWhatsNew resource and assigns the result to the browser's DocumentText through Invoke. Nothing about contacts happens there. The name was probably carried over from a contact form, and it is misleading. The sibling update-message form has the same misnamed worker and a Load handler called AddContact_Load, so this is one instance of a wider naming cleanup.

My approach is to rename, not restructure. The worker becomes WorkerMethodLoadPage, which is the name I'm also using in the update form, so the two forms read alike. Inside it, the two parts become firstPart and secondPart, and html_array in DrawHtmlFirstPart becomes headMarkup, since it holds the head markup and is not an array. The result of WaitWindow.Show is stored in retVal1 but never read, so I drop the assignment and call it as a statement. In the refresh path, f1 becomes whatsNewForm. The Close-then-new-form sequence and its comment about repointing mywebbrowser stay exactly as they are.

In ResizeForm, each dimension currently computes a bool such as Heightyn from a comparison and then tests Heightyn == true. I fold that into a direct if on the comparison. The comparison itself is unchanged, so behaviour is the same. Whether that check on ScrollRectangle is meaningful is a separate question that needs its own look. The Convert.ToInt32 wrappers around ScrollRectangle.Height + 80 and Width + 80 go away, because those properties are already ints and the conversion does nothing. The 80-pixel padding, width_n and the else branches stay as they are.

MethodScriptGetApi on the nested ScriptManager copies ThisAddIn.userKey into a local and returns it. I return the field directly. The method name stays, because page scripts call it through window.external, and renaming a script-visible member would silently break the HTML resources. I also keep the ScriptManager assignment before the wait window, so the page can reach it from the start.

The one real risk is that WorkerMethodGetContactData is public on this form, unlike the private one in the update form. Before renaming it, I need to search the project for other references, including designer files and any reflection or string-based lookup, and update them. The sibling forms get the same treatment: local names like am, p, p1, hep, caribe, dd and a become descriptive. The unused Callforsetcred and the empty webUsername/webPassword strings in Companies can go. ExceptionCondition becomes cipher, because that flag is what decides whether ChangeXmlNode encrypts Email and Password.

A test should pin down that nothing observable moves. The document assigned to the browser should still equal the generated head, with backslashes turned into forward slashes, followed by the OTAWhatsNew resource. The resized dimensions should still come out as the scroll rectangle plus 80 for given content sizes. The refresh action should still close the current form and show a new one. The script-callable method should still return whatever ThisAddIn.userKey holds.